The data helper has several rough edges that surface under real use. When queries run concurrently, the per-type property cache can be read and filled from several threads at the same time, which risks corrupting it. Model properties whose type has no base type can throw a null reference during mapping or parameter building. Decimal values are always sent as money, which loses precision for wider decimal columns. Long values are not mapped to a proper big-integer parameter. The async insert always returns 0 instead of the generated key. All of these should simply work correctly.

Right now the reader-to-model mapping checks `propertyDict.ContainsKey(type)`, writes the writable properties into the dictionary if the key is missing, and then reads it back, all without synchronization. The helpers are async and probably called from many requests at once, so two threads can hit the same type for the first time together. A plain dictionary isn't safe for concurrent writes and can end up in a broken state. I'll take a lock on `propertyDict` around the check, fill and read, hold the cached list in a local `typeProps`, and filter by reader columns outside the lock. A concurrent dictionary would also work, but whether the field's declared type can change without touching other users still needs a look, and a lock is the smallest change here. Writes happen only once per type, so contention is low.

Both the enum check in the reader loop and the one in command building dereference `PropertyType.BaseType.FullName`. For types such as interfaces or `object`, `BaseType` is null and this throws. I'll use `BaseType?.FullName` so those properties fall through to the other branches. The other helper file has the same pattern and gets the same fix, so both behave alike. Nullable enums still have `ValueType` as their base type, so they keep skipping the enum branch. That doesn't change here.

When the command is built, `System.Decimal` is bound as `SqlDbType.Money`. Money has a fixed scale, so decimal columns with more fractional digits are silently rounded. Switching to `SqlDbType.Decimal` lets the value's own precision go through. The other helper gets the same change. `System.Int64` has no branch of its own and falls into the generic else. I'll add an explicit `BigInt` branch next to the Guid one so long values are typed correctly.

In the async insert, the result of `SetKeyValueBackToModel<T>` is thrown away and the method returns 0 once the using block ends. I'll return that result directly from inside the using block. Callers that relied on the 0 are probably rare, but anyone checking the return value will now see the key. Tests should cover several things. Parallel mapping of a new type should finish without exceptions. A model with an interface-typed property should map and insert without a null reference. A decimal with more than four fractional digits should round-trip intact. A long should be bound as `BigInt`. Insert should return the new identity value.